Several local names in the document base class read wrongly and mislead anyone maintaining the marker navigation. The jump to the previous marked line stores its target in a variable called "next", and the jump to the last marked line calls the marker it finds "first". The page-margin converter also keeps a temporary only to return it. This is part of a wider naming cleanup across the document windows. The goal is code whose names match what it does, with behaviour exactly as it is now.

The previous-marker handler takes the marked lines whose LineNumber is below the caret's line, picks the largest with Max, scrolls there and moves the caret to that line's offset. The result is the previous marker, yet the variable is called nextLineNumber, probably copied from the next-marker handler. The last-marker handler computes lastNumber with Max over all marked lines, then finds the marker with that number using FirstOrDefault and names it first. Anyone reading quickly would think it goes to the first marker. ConvertPageMarginsToThickness builds a Thickness into a local only to return it on the next line.

I'll rename nextLineNumber to previousLineNumber and first to last, and return the Thickness directly. I'm keeping every expression as it is. The FindAll/Max call still throws when no marker lies above the caret, and the comment there already says so and relies on the catch. Changing that to a guarded check would be a behaviour change and belongs elsewhere. FirstOrDefault stays too, because more than one marker could share a line number and the current pick should not change. The null check on the found marker remains.

These are local renames, so no callers are affected. The same cleanup goes through the other document windows and the main window. There is no new behaviour to pin down, so any tests should confirm the existing ones. Going to the previous marker lands on the nearest marked line above the caret, and leaves the caret alone when it is on or above the first marker. Going to the last marker lands on the highest-numbered marked line. The Thickness returned for given margins should still come from ConvertToPx applied to each side.